The tariff enums in the BFF application layer mix naming styles. EnumBandeira uses upper-case members (VERDE, AMARELA, VERMELHA), and EnumTipoPrecoTarifas uses long technical labels such as POSTO_TARIFARIO_CONSUMO_LIVRE. The price types describe how a value was composed, not which tariff modality the customer is on. Results should be labelled by modality instead: free consumption, blue or green hourly-seasonal, conventional, and so on. The enum names should also follow one consistent naming style, so that consumers of the tariff result can tell which modality produced it.

This class builds the tariffs for the free-consumption path. It switches on item.Bandeira and fills one block for each flag: RetTarifasBandeiraVerde, RetTarifasBandeiraAmarela or RetTarifasBandeiraVermelha. This tariff has no TE/TUSD split, so EnergiaPs goes into both ValorTusdPonta and TarifaAplicadaPonta, and EnergiaFs goes into the off-peak fields. After the loop it always sets TipoPreco to POSTO_TARIFARIO_CONSUMO_LIVRE, even when no rows came back. The flag and price-type enums are being reshaped across the application layer, and the sibling classes are moving to modality names such as HoroSazonalAzul, HoroSazonalVerde, Especial and LivreConcessionaria. Once that happens this class no longer compiles. Its price type also has to become the modality for free consumption, which is Livre.

I am renaming the flag cases to Verde, Amarela and Vermelha and setting TipoPreco to Livre. I am not keeping the old upper-case members as aliases next to the new ones. Two names for the same value would leave the switch ambiguous and keep the mixed style I want to get rid of. The field mapping inside each case stays as it is, and the comment about ValorTe fields being left untouched still holds. Setting the price type outside the loop stays too, so an empty result is still marked as free consumption.

The other tariff classes and the captive/free dispatch need the same treatment. I still need to check how TipoPreco is serialized to clients. If it is sent by name, the front end will see new strings. If it is sent as an integer, the new members' numeric values need a look before shipping. A test should pin down that this path returns TipoPreco Livre both with rows and with none. It should also check that each flag fills only its own block, with the peak value copied into both ValorTusdPonta and TarifaAplicadaPonta.